The boundary-strip extrusion and the UV slope and continuation helpers are harder to read and maintain than they should be. Variable names like `b2`, `mUx`, `km` and `yyu` say nothing about what they hold. The upper clamp in `ContinueUV` is a hard-coded literal that only happens to match one minus `EdgeUvInset`, so it would silently drift if the inset ever changed. I want clear names and an upper bound that always follows the inset, so both ends stay symmetric. Rendering and UV output must stay exactly as they are today.

In the extrusion loop, each triangle edge on the open boundary is read into two index variables, `a` and `b2`. The code checks whether both ends sit within 0.001 of `plane`, then emits four vertices: `a` and `b2` at the plane, then the same two at `edgeX`. Nothing else goes by `b`, so the "2" carries no meaning and makes a reader look for a first `b`. Renaming it to `b` makes the pairing with `a` obvious. This only works if `b` is not already declared in that method's enclosing scope, because C# rejects a local that shadows another local. The loop body I'm changing never uses one, but I still need to check the rest of the method. The `c` used in the `du` calculation belongs to that surrounding code too, so I'll leave it alone.

The slope helper is an ordinary least-squares fit of U and V against x. It computes the means of x, u and v, then sums `d*d` and the cross terms with d = x − mean x, and divides. The names hide this. `mean` is specifically the mean of x, `mUx` and `mUy` are the means of the UV components, and `km` and `yyu` are the covariances of x with U and with V. I'll call them `meanX`, `meanU`, `meanV`, `covU` and `covV` so the formula reads as covariance over variance.

The temporary `k` that is built and immediately returned adds nothing, so I'll return the vector directly. The guards stay as they are. The function returns zero when fewer than two points are available, taking n as the smaller of the two list counts. It also returns zero when the x variance is below 1e-6, which covers the "all points at one x" case the comment describes.

`ContinueUV` clamps each component between `EdgeUvInset` and the literal 0.99975586. The comment right above it already says the upper bound is 1 minus `EdgeUvInset`. So the literal is a duplicated constant: correct only while the inset keeps its current value, and wrong the moment someone tunes it. Writing the bound as `1f - EdgeUvInset` states the intent directly and keeps both ends inset equally by construction. I'm not adding a separate named constant for the upper bound, because one expression derived from the existing field is enough and avoids a second value to keep in sync.

The one edge case worth checking is float equality. If `EdgeUvInset` is probably 1/4096, then 1 minus it is exactly representable as a float and prints as 0.99975586, so the clamp gives bit-identical results. I should confirm the field's actual value before relying on that. If it isn't such a value, the tiny difference is still the intended behaviour the comment describes. The worked example in the comment, 0.9 + 0.1 × 6 clamping to 0.99975586, should still hold.

A test should pin down that behaviour is unchanged. Fitting points at x = 0 and 0.3 with U rising by 0.03 should give a slope U of 0.1. A single point, or points all at one x, should give zero. `ContinueUV` from 0.9 with slope 0.1 and dx 6 should clamp to 1 − `EdgeUvInset`, and an underflow should clamp to `EdgeUvInset`. For the extrusion, the vertex count and index order for one boundary edge should stay the same. No other file needs to change, since every renamed identifier is local.